The DigitalDataType enum's members are being renamed and consolidated: byte-order variants are folded into canonical names and casing is normalised. The Profinet published-measurements view still tests for the old bitmap member, so the code no longer builds. It should still show the destination bit number for bitmask mappings and "not applicable" for all others.

When the DMS Profinet published-measurements control builds each mapping row, it shows the destination bit number only when mapping.DataType equals DigitalDataType.Bitmap. For every other type it shows Resources.NotApplicable. The shared DigitalDataType enum is being reworked. Endian-specific members such as UInt32_Motorola/_Intel and UInt32_BE collapse into UInt32, Uint24 becomes UInt24, and Real32MIL_STD_1750A_* becomes Real32MilStd1750A. With that, the bitmap member here probably goes too, and its counterpart looks like DigitalMask16. The other adapters' supported-type lists are being updated in the same way.

The fix is to point the comparison at DigitalMask16 and leave the rest of the row alone. I don't want to add a broader check, such as any mask type, because that would change which rows show a bit number. I still need to check whether Bitmap mapped to exactly one new member. If other mask widths exist, they would now show "not applicable". A test should confirm that a DigitalMask16 mapping shows its DestinationBitNumber and that a non-mask type like UInt16 shows NotApplicable.